The test classes BackEndTests and LifeCycleTests each carry their own private copy of the helpers that answer modal dialogs while an action runs, and that press a message box button by its DialogResult. The copies differ only in small details. I want one shared definition that every test uses, so that a fix to dialog handling lands everywhere at once and the copies stop drifting apart.

Today BackEndTests and LifeCycleTests each declare a Private Shared Answering and Press. Answering starts a 50 ms timer that runs while iAction executes. On each tick it hands every visible modal form in Application.OpenForms to iUser once, and drops forms that are no longer visible from its seen list. When iAction ends, the timer is disposed. Press clicks the first visible button on the form whose DialogResult matches. The two copies are the same apart from how the timer interval is set and a missing doc comment. I could keep one class's copy and have the other call it, but that ties unrelated test classes together. The Designer module is already a Friend helper module, so I'll move both routines there as Friend Subs and delete the class copies. In the module I'll write the timer as System.Windows.Forms.Timer so it can't be confused with another Timer type that might be imported there. Call sites should resolve to the module members unchanged, though that still needs a check. No test behaviour should change. The existing dialog-answering tests in both classes should still pass.